The Enumerate, Modify and Get wrappers for the DravoVikDataProvider native library never hand back any data. The native calls are meant to fill in their output argument, but callers always end up with whatever they passed in. These wrappers should return the provider's results to the caller.

Right now Enumerate, Modify and Get declare their last parameter, pvarOutput, as a plain object passed by value. The marshaller copies the caller's value into native memory and never copies it back, so any result the DLL writes is lost when the call returns. Judging by the "pvar" name, the native side expects a pointer to a variant it can fill, which fits a by-reference parameter. Initialize has no output parameter and needs no change.

The simplest fix is to mark pvarOutput as ref object in all three signatures. The by-reference object then marshals as a pointer to a variant and is copied back after the call. I am not changing the other marshalling defaults, such as string handling or calling convention, because nothing here points to them being wrong. Every call site now has to pass ref with an assignable local. Those callers still need a look, and a test should confirm that each call returns populated output.